When I edit a feature and then read it back by id in a different SRID than the layer's, the pending edit comes back untransformed, still in the layer's coordinates but under the wrong system. Reading a single feature should give edited geometry in the requested SRID, as list reads do.

Today the single-geometry read fetches from VectorSource and reprojects that database copy to the requested srid when it differs from tableInfo.SRID. Only then does it call tableInfo.Store.Merge. So when the store holds a pending edit, the merge replaces the reprojected copy with the store's entity, which is in the layer SRID, and it is returned as is. The comment already notes that this ordering is unlike the list reads. I'll put the merge first and reproject afterwards, so edited and unedited geometries go through the same transform, matching the list reads rather than special-casing the store entity.

Edge case: a pending delete makes Merge return null, so the reprojection must be guarded with a null check and the null passed through. The same guard covers the source returning null for an unknown id, which currently throws in ChangeSRID. A test should edit a feature, read it in WGS84, and check both the shape's SRID and that its box falls in plausible longitude and latitude ranges.